Several DAL entity classes implement their `Id` property with a redundant `(long)` cast on a key that is already Int64. Each cast also carries a comment explaining why it is harmless. This clutters the code and confuses readers. The `Id` properties should return the key directly, with comments to match, and behaviour should not change.

In the account type, bank and change-non-drawing-up entities, `Id` returns `(long)IdAccountType`, `(long)IdBank` and `(long)IdChangeNonDrawingUp`. The comments confirm these keys are Int64. In C#, `long` is just an alias for `System.Int64`, so each cast is an identity conversion. It changes nothing at runtime and cannot overflow. The comments exist only to justify a cast that shouldn't be there. I'll drop the cast and return the field directly. I'll delete the justifying comment on the account type `Id` and reduce the summary on the others to "Returns the key unchanged."

If one of these keys were ever nullable, removing the cast would cause a compile error. That would show up at build time, not as a silent change. The same pattern probably appears in other entities as well, so I need to search the project for remaining `(long)Id…` casts. No new test is needed because behaviour is identical. Existing tests that read `Id` and `DisplayField` should keep passing, and a clean build is the real check.